Three things are wrong with the game and its test harness. The Effects volume slider also changes the background music's volume, because both sliders set every audio source. Buying a piece upgrade fails when the game scene is played on its own, as from the editor, without the achievement manager that the menu normally brings along. And a malformed test command, such as an unknown word, a missing argument or a non-number, should be reported as "can't read <command>" rather than failing. Each slider should move only its own sound, and upgrades should work without achievements.

The settings test currently asserts that after sliding Effects to 0.7 both the effects volume and the music source are at 0.7. That locks the bug in: the music and effects handlers in UISettingPanel both loop over every AudioSource from FindObjectsOfType and set the same value. I can tell the sources apart by whether they carry a Managers.AudioManager component. Music skips those sources and effects touches only them. Keeping explicit references to each source would also work, but the component check needs no new wiring. The volume test should then expect 0.4 for music after Effects goes to 0.7. The prepare-phase test should slide Effects to 0.3 and check that AudioManager.Instance's AudioSource reads 0.3, so the effects path is pinned from both sides.

For upgrades, the failure is probably a call into AchievementManager.Instance on the upgrade path, which breaks when no manager exists. I still need to check where that call is and guard it. To test this I need to destroy the manager before the menu-to-prepare run on the same Game, so Play.ToPrepare has to accept an existing game. The test buys the rook's Upgrade2 and the queen's Upgrade1. It then checks that a second click on each button answers "can't be clicked", which shows the first purchase went through instead of stopping partway.

For commands, while the opening dialogue is showing, "jump", "wait", "tap 2" and "wait soon" should each return "can't read " plus the command and a newline. That covers an unknown verb, a missing argument, too few coordinates and a non-numeric duration. The harness parsing probably needs to catch these cases rather than throwing, and I should check that.